When a complaint submission fails partway through, the loading dialog stays on screen and the user gets no message. The catch-all in the submit handler swallows every error silently. A failed submit should clear the loading indicator and tell the user, in Hindi or English, that the complaint type is not available.

BtnSubmit_Clicked wraps the whole submit in a try with an empty catch (Exception). Anything that throws after ShowLoading and before HideLoading leaves the dialog up, and the user is never told the submission was dropped. For example, an unmatched sub-type makes FirstOrDefault return null. I don't want to rework the flow into many narrow catches. The simplest fix is to make the catch-all call UserDialogs.Instance.HideLoading() and then show an alert chosen by DashboardPage.Lang: "चेतावनी"/"शिकायत प्रकार उपलब्ध नहीं है।"/"ठीक है" for "hi", and "Alert!"/"Complaints Type is not available"/"OK" otherwise. HideLoading should be harmless if loading was never shown, though I should confirm that. The summary comment on the handler needs updating to match.

While I'm here, the photo stream is copied into a MemoryStream but never disposed, so I'll dispose it after copying. The sibling page has the same empty catch and undisposed stream, so it gets the same treatment. That page should also clear resizedPhoto and img1 on reset. A test should pin that, after a successful submit, the next complaint asks for a new photo again.